The PVS drop-to-home screen is a separate copy of the regular D2H screen, with its own copy of the label-printing and product state, so fixes to one do not reach the other. PVS should behave exactly like D2H, plus its own package dimension entry.

Right now frmD2H_PVS derives straight from Form. It keeps its own static _isPrintedLabel, _productCode and _productDesc, which duplicate the same fields on frmD2H, and it pulls in controllers, entities, logic and label-printing namespaces to repeat that work. I want frmD2H_PVS to inherit from frmD2H instead. frmD2H's three fields become internal, and the PVS copies go away. If I kept them, they would hide the base fields, and the two forms would quietly diverge on whether a label was printed. CodAccountGroup, Percentage, firstConnected, the cutoff service and the en-US culture stay as they are here. The usings that are no longer needed go too.

Other parts have to follow. The designer's InitializeComponent becomes a protected override, so I still need to check that frmD2H declares it virtual. The PVS-only code (the W/L/H boxes, the standard-box list and the sender's dimension history) goes in its own partial, which keeps the shared flow in the base. The static fields are now shared between both screens, and that sharing needs a look. Tests should pin down four things: the label flag and product fields read the same from either form, the dimension history rebinds on each scan, a standard box fills W, L and H, and the package type falls back to PKGCUSTOM when no box is chosen.